Bill validation before save checks product lines, warehouses and minimum discount, but not employee assignments. Bad employee data therefore passes the pre-save check. Validation should also cover employees, and it should skip a missing warehouse or employee list the same way the save does, so the check and the save agree.

Right now CheckDetails runs utils.CheckDetailsPType on each product detail, then calls CheckKConfigDetail without any condition, then CheckBuyOrSaleMinDiscount. Employee details are never checked, so the pre-save check passes bills whose employee data it never looked at. Going by the task, the save leaves out a missing warehouse or employee list. If so, calling CheckKConfigDetail unconditionally can throw or fail on a bill that would save fine when bill.DetailSk is null. That inconsistency needs confirming in the save code.

I'll guard CheckKConfigDetail with a null test on bill.DetailSk. I'll add a call to CheckDetailsEConfig, guarded on bill.DetailsEmployee, so the check mirrors the save. I won't make those methods tolerate null internally, because other callers may rely on their current behaviour. CheckDetailsEConfig probably has to exist or become reachable from this class, so I need to check that in the other files. Tests should pin down four things: a null DetailSk is skipped, a null DetailsEmployee is skipped, an invalid employee line is rejected, and the min-discount check still runs in every case.